The rate-us tests currently answer the prompt by calling RateUsManager's Yes, Later and Never handlers directly, so they never go through the prompt's buttons. A real player can only answer by pressing a button that is on screen. The tests should answer the prompt the way a player does, by pressing its buttons, so they catch wiring or visibility problems that direct handler calls hide.

In MetaTests the rate-us flow uses commands like "tap RateUsManager OnClickedYes", "OnClickedLater" and "OnClickedNever". These reach the handlers straight away, whether the popup is up and whether any button points at them. The command layer is now being limited to what the screen offers. Later and Never are private, and a tap on OnClickedLater is expected to be refused. The scene builder gives the popup real btnYes, btnLater and btnNever buttons, and RateUsManager attaches its listeners in OnEnable. So these calls have to become "press btnYes", "press btnLater" and "press btnNever".

The assertions stay the same: the market URL, +10000 gold and the quest text after Yes; the panel hidden and NUMOFLEVELPLAYED reset to 0 after Later; -9 and 0 gold after Never. One edge case matters: AddButtonListeners now removes listeners before adding them. If it did not, a press could fire twice and pay 20000. The Yes assertion of gold + 10000 pins that down. Each press also needs the prompt to be showing, which CheckIfPromptRateDialogue already makes sure of before every press.